The log-parsing code in LogsDeviceItem is hard to read and review. Almost every case in the parameter switch copies a byte into a numbered throwaway local (tmpB01, tmpB02, tmpI07, tmpI08 and so on) and uses it once. The firmware-version reader scans with a counter called tmpI00. These names say nothing about what the values mean, so checking a case against the device protocol is slow and error-prone. I want the parsing to read clearly, with meaningful names where a value is kept. Every decoded string, pointer step and firmware version must stay exactly as it is now.

Right now each case in the parameter switch follows the same pattern. It reads the byte after the tag, stores it in a numbered local, passes that local to SearchByTag or ToString, adds a LogsDeviceItemParam, and moves ptr forward. The locals run from tmpB01 to tmpB13 and tmpI07 to tmpI12, and each one except tmpB06 is used exactly once. The numbering is probably there because all sections of a C# switch share one declaration scope, so every local had to have a unique name. The cost is that a reader has to trace a name back to its line just to learn that it is "the byte after the tag".

In the cases where the local is used only once, I'll pass arrayLogs[ptr + 1] straight into SearchByTag. That covers protocol, baudrate, averaging type, BT power, temperature compensation, manual transmission data and format indications. Because GetString(arrayLogs, 6, ...) is called on the same array, arrayLogs is a byte array. The inline expression is therefore still a byte and should resolve to the same SearchByTag overload. The plain-number cases for advertising 0x35, 0x36 and 0x37 become single expressions. For 0x36 and 0x37 I must keep the (ushort) cast around the little-endian sum before calling ToString, so the result stays the same 16-bit value. Inlining is better here than inventing descriptive names, because a name would add nothing to a value that is read once and formatted at once.

Where a value is used more than once, or its meaning is not obvious, I keep a local and give it a real name. In the auto-issue case, tmpB06 must stay a local because it is used both for the lookup and for the Off comparison. The 24-bit value built from ptr+1 to ptr+3 becomes interval. In the serial-number case the two halves become low and high, matching the comment that says bytes 01 00 02 00 give "2-1". The output is still high, a hyphen, then low. In the firmware reader, tmpI00 becomes end. The loop still starts at 6, stops before 22 or at the first zero byte, and decodes only when end is greater than 6.

Because the switch shares one scope, I need to check that no other case in the same switch already declares interval, low or high. If one does, the code will not compile. The name end sits in a separate method, so it is not affected. The other files in this cleanup are smaller tidies: a redundant int cast on a literal and an inlined return. Neither touches this parsing.

Nothing about behaviour should move. Every ptr increment stays as it is: 2 for single-byte parameters, 3 for the 16-bit advertising values and 5 for auto-issue and serial number. Every LogsDeviceItemParam still uses arrayLogs[ptr] as its tag. The _isLswl choice between ArrayProtocolLswl and ArrayFormatModbus_1_60 stays as well.

Tests should pin the outputs, not the structure:
- Serial-number bytes 01 00 02 00 after the tag yield "2-1".
- Auto-issue with mode Off yields only the mode name, and any other mode appends a space and the interval.
- The 0x36 and 0x37 values decode little-endian as unsigned 16-bit.
- The protocol tag maps through the Lswl table or the Modbus table depending on the family.
- Firmware decoding stops at the first zero byte or at index 22, and an empty span leaves verFW unset.